The shared helper that turns a Vietnamese title into an ASCII URL slug is misspelled as "uft8" instead of "utf8". It should be renamed so the name reads correctly wherever controllers build page addresses, without changing the URLs that get generated.

The base controller defines convert_uft8_to_ascii. It trims the string, strips punctuation, and produces the slug part of a page address. Here, the procedure controller calls it twice, once when creating a THU_TUC_HANH_CHINH record and once when updating one. Each time the slug is joined with the record ID and ".html". The post controller uses it the same way for HEADING_LVL1. The typo makes the helper hard to find by search and is easy to copy into new code.

I'm renaming the method itself rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same thing. The method is public on the controller base, so every call site has to switch at the same moment. That means both calls in this file, the one in the post controller, and a project-wide search for any other callers, including views, before it builds. The body stays the same, so generated URLs should stay the same. A test could pin a known title to its expected slug, before and after the rename.